A friend whose server record carries avatar 0 shows up in the friends list with no avatar picture. Zero is a real avatar choice, so that friend should get a texture like anyone else. Without it, their entry in the friends list and on the map scenes looks broken.

When `RefreshFriendsList` builds the friend entries from the `GetFriends` answer, it fills `iProgressLevel` and the other fields, but `texAvatar` probably comes out null when the avatar value is 0. The likely cause is that 0 is treated as "no avatar", or that the lookup is off by one. The existing test hides this because Ann uses avatar 1. I'll look at how the avatar field is read and mapped to a texture. Avatar 0 should resolve like any other valid index. A record with no avatar key at all, like Bob's, must still be handled without throwing.

For the test, Ann's avatar becomes 0, and I'll assert that `friends[1].texAvatar` is not null. Her progress level of 7 and her placement at scene 2 must still hold. That pins the lowest index, which is the case that fails today. The other test updates going in alongside (debug info on by default, notifications, grenade throw) are separate and don't affect this one.